Paged list queries in the data layer fail when the caller gives no sort. The paging query ranks rows with Row_Number, and an empty sort leaves its Over clause with a bare "Order By", which is invalid SQL. Callers currently have to remember to always pass a sort column. Paging without an explicit sort should work and return rows in a stable, predictable order.

For Inv_StorageInDetail, the paged GetModelList builds an inner "Select Top nPageIndex*nPageSize" that numbers rows with Row_Number() Over ( Order By strSort ), and the outer query keeps one page by RowIndex. strSort is pasted in as is. So when DALQuerySort.Analyse yields no sort columns, or a caller passes an empty string, the SQL reads "Order By  )" and the query fails. Comments in the query-list overload and next to the Row_Number line say the sort must not be empty, but nothing checks for this. I will fall back when strSort.Trim() is empty. Several other DAL classes get the same fix and fall back to GetOrderSQL. That does not work here: as I understand it, GetOrderSQL is empty for this class, so I fall back to Inv_StorageInDetail.SysID. SysID is already the selected key and should be unique, so it gives a deterministic order.

I will also remove the comment in the query-list overload and rewrite the one next to the Row_Number line so it describes the fallback and no longer states a requirement. A test should page with an empty sort and with a whitespace-only sort. It should check that the query runs, that the pages come back in SysID order, and that a non-empty sort still drives the row numbering.